Several test classes each carry their own way of restarting the program on the same files, and the copies have drifted apart. The restart in ConfiguracoesTestes closes the connection and clears the in-memory settings but leaves the logged-in user set. The one in UsuariosTestes clears the user but keeps the connection and the settings. Grid-click helpers are also spread around: this class reaches into CepTestes for a double-click. Every test should restart the program the way a real new run does, and use the same mouse helpers, so the tests cannot disagree about what a fresh start means.

In ConfiguracoesTestes a private Reiniciar runs on the program's thread. It disposes every default form in My.Forms and clears its field, closes modDataBase.Conn, and resets buscadinamica, MostraIdade and CorDestaque. It then shows Form1 and always answers the login as admin/admin. It never clears nmusuario. UsuariosTestes has its own Reabrir. That one disposes the forms and clears nmusuario, but it keeps the connection and the cached settings, and it takes its dialog answers as parameters. NovoBanco in Programa repeats the same form-disposal loop a third time.

I am putting one public Reiniciar in Programa. It does the union of both restarts: dispose the forms through a shared routine that NovoBanco also uses, close the connection, clear nmusuario and the three settings, and then run Responder on Form1.Show with whatever answers the caller passes. Taking a ParamArray, rather than hard-wiring the admin login, lets UsuariosTestes log in as joao or try several passwords. Here the call becomes Reiniciar(Login("admin", "admin")).

The "answer dialogs over a still-open modal" trick in UsuariosTestes also moves into Programa. The mouse helpers Disparar and Clicar move out of the Mouse module in the CadastroTestes file into Programa as well. That is why DuploClique here becomes an unqualified call. I still need to confirm that DuploClique really ends up public in the shared module and that CepTestes stops defining its own copy. Otherwise the name could be ambiguous or go missing.

Clearing nmusuario now also happens in the settings test. That should not matter, because the admin logs in again right away. The assertion that only LoginForm1 is seen should still hold. The existing tests should pin three things down: LocalBanco survives a restart, the settings get reloaded from the file rather than from memory, and the joao and changed-password logins still work through the shared restart.